Several variable and lambda names in the credential code say little about what they hold. A bitmask of card flags is called `flag`, a parsed card number is `num`, and user-number entities in LINQ joins are also `num`. The name `num` means different things in different places, so a reader has to work out each time whether it is a number or an entity. The wanted outcome is names that say what each value is, used the same way across the related files. Behaviour must not change. This matters because the flag-packing and join code is dense and easy to misread during maintenance.

The mapping method builds the credential's `Flags` value in a local called `flag`. It starts from `(int)input.UserCredType & 0x07` and then ORs in 0x08, 0x10, 0x20, 0x40, 0x80 and 0x10000 depending on the optional Trace, CardOnly, Privileged, LongAccess, HSU and Default inputs. The singular `flag` hides that this is a combined mask of several bits. I'll call it `cardFlags`, which matches the "Card Flags" rows in the comment table above it. In the paged credential listing, `out var num` holds the decrypted, parsed card number before it is assigned to `CardNo`. `cardNo` states that directly. In `GetControllerPinCode`, the join lambda parameter `num` is really a user-number row (it has `ControllerId`, `CredentialId`, `PinCode`), so `userNumber` is the honest name.

The trouble is overloading. `num` is a primitive in one method and an entity in another, and `flag` reads like a boolean. I prefer plain renames over restructuring, such as pulling the bit logic into a helper or enum. The aim is readability with no risk to behaviour, and a larger refactor would also reach the audit text that decodes these bits. I'm keeping the ternary-per-flag shape as it is so the rename stays mechanical.

The same names should change wherever the pattern repeats, so the codebase reads the same throughout. The user-number lookups in the other entity files use `num` in the `Where`, `OrderBy` and `Select` of the used-numbers query. The controller-users query uses `from num in` with a join on `CredentialId`. Both become `userNumber`. One UAG query uses `obj` in its `Where` and `uag` in its `Select`, so I'll make both `uag`. In the auditing formatter, the string returned by `HandleFlags` is also called `flag`. That is text, not a mask, so `flagsText` fits and keeps it apart from `cardFlags`.

Edge cases are mostly about not breaking anything. Inside the anonymous type `new { num, dev }`, renaming the member changes `x.num` to `x.userNumber`, and every access in the following `Where` and `Select` has to follow. These are LINQ-to-entities expressions, and anonymous member names don't reach the SQL projection, so the query should translate the same way. `out var cardNo` must not clash with any other local in the `foreach` scope; it would probably shadow nothing, but I'll check. The new name `cardFlags` must not collide with another local in that method either.

Nothing here should change output, so the useful tests are regression checks. Mapping an input with each optional flag set to true, false or null should yield the same `Flags` integer as before, including the 0x10000 Default bit and the preserved low three bits of `UserCredType`. `GetControllerPinCode` should still return the matching credential, controller and pin code along with the device name. The audit string should still append `Flags:[...]` only when `HandleFlags` returns non-empty text.